FacingAlt does not compile. It derives straight from MonoBehaviour but marks Awake, Update, LateUpdate, DoFacing and Main as overrides, and there is nothing in the base class for them to override. The class should build again and still turn its renderers toward the current camera each frame.

FacingAlt extends MonoBehaviour, not one of the project's base assets. The other components, such as kTextGameWindow, kText2DGlobalSettings and kCameraAnimated, use override because they sit on kAsset or kCameraControl, which probably declare those methods as virtual. MonoBehaviour declares none of Awake, Update, LateUpdate, DoFacing or Main, so each override here is a compile error. One option is to move FacingAlt onto kAsset. That would pull in whatever kAsset does in its lifecycle and change what the component is. I prefer to keep the MonoBehaviour base and make these methods virtual, so subclasses can still override them.

Unity finds Awake, Update and LateUpdate by name, so declaring them virtual does not change when they run. DoFacing still gets the camera from k.cameraManager as it does now. I still need to check whether any class derives from FacingAlt and overrides these methods, because those classes must match. A test should confirm that the project compiles and that, with isFacing set, the object faces the camera from both Update and LateUpdate.